The managed wrapper for Quantity_Period does not manage native memory correctly. An instance created for a native object the caller does not own still gets deleted by the wrapper, and wrappers that are never disposed explicitly never free their native object. Ownership should follow what the caller passes in, and unmanaged memory should be reclaimed when a wrapper is garbage-collected.

The unreferenced-instance constructor of Quantity_Period takes a deleteOnFinalize argument but ignores it and hard-codes true when it calls the base constructor. A wrapper built around a borrowed native pointer, for example one owned by another OCCT object, will therefore try to delete memory it does not own. That can lead to a double free or a use-after-free. The fix is to pass the caller's deleteOnFinalize through to the base.

PeriodBase also has no finalizer, so the native instance is freed only when Dispose is called explicitly. I'm adding a destructor that calls Dispose(false), which is the standard dispose pattern. I need to check that Dispose(true) calls GC.SuppressFinalize, and that Dispose(bool) respects the delete flag and copes with a null pointer, so a disposed or null-constructed wrapper finalizes cleanly. Tests should check two things. A wrapper created with deleteOnFinalize false must leave the native object alive after it is disposed or collected. An owning wrapper must free its native object when collected.